The UI tests start xdotool in several places, each with its own copy, and most wait for it with no limit. When an xdotool call never finishes, for example a --sync waiting for a window state that never comes, the whole test run hangs for ever. Every xdotool call from the tests should end in bounded time, so that the run goes on and reports a failure.

This file has its own static Xdotool, which starts xdotool with UseShellExecute off and calls WaitForExit() with no timeout. To and Do use it for mousemove, mousedown and mouseup. Other test files hold near-identical copies: two use a using block, one redirects and returns stdout, and a few call Process.Start inline. Any of them can block forever. I'm adding one shared helper, a static Display class in the tests' namespace, with a single Xdotool. It reads stdout asynchronously, waits 30 s, kills the process if it is still running, and returns the trimmed output. Starting the read before the wait keeps a full pipe from deadlocking the wait. The class stays free of Server.exe types because the program's own domain loads this assembly too.

Here I only delete the local copy and point the three call sites at Display.Xdotool, ignoring the returned string. The mouse drag sequence, its Thread.Sleep pauses and its coordinates stay as they are.